The report queries put the start and end dates into SQL text using whatever culture the process is running under. On a machine with a non-English or non-Gregorian regional setting, the date strings can come out in a form the database rejects or misreads. Date literals should come out the same on every machine.

Right now tdStartdate and tdEnddate are formatted with DateTime.ToString and a format string taken from StringTable.GetString(17069), then followed by StringTable.GetString(17090) and appended to lcSqlstrquery. No format provider is passed, so the current thread culture decides the month names, the separators and even the calendar. A custom pattern doesn't protect against that. The Oracle side expects one fixed layout, so I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

I could set the thread culture globally instead, but that would change UI formatting elsewhere. Switching to bind parameters would be the cleaner fix, but it's a bigger rewrite of how these strings are built. The same pattern repeats in many sibling files, each using a local date-format variable or GetString(17069), so the fix has to go into all of them. A good test would run the method under a culture such as th-TH or ar-SA and check that the date text in the built query matches the invariant-culture output.